Diagram element code reaches the same behaviour through two routes. Calls like UpdateNestedItemsLocation, InvalidateLayout, IsContainer and GetField are made directly on an element even though they belong to its specification. Geometry helpers such as point offsetting, polygon-to-path, line rotation and rectangle deflation are called as extension methods in some places and through DrawingUtils in others. Readers cannot tell which object owns the behaviour, and the duplicated entry points are hard to keep in step. Each call should go to the object or utility that actually owns it, with unchanged behaviour.

In ElementGroup, the grouped elements are asked directly to update relative locations of nested items, update nested item locations, report IsContainer, invalidate layout, and look up fields by name or location. These operations belong to the element's Specification, so calling them on the element hides which object does the work. The rotation matrix code uses OffsetPoint as an extension on the bounds centre. Flowchart shapes use PolygonToPath on an array, and the finite-state-machine items call MoveAndRotatePoint, WithHeight, WithOffset, Deflate and GetPointOnCircle as extensions. Meanwhile the same files already call DrawingUtils.GetCenterOfRectangle statically. I want one route for each operation.

I am routing the element calls through entity.Specification rather than keeping the element-level forwarders. The forwarders add nothing and blur ownership. For geometry, I am calling DrawingUtils statically rather than widening the extension style, to match the existing static usage. In this file I keep element.Bounds.GetCenterOfRectangle() as an extension for now and change only the OffsetPoint step. In the state item, I build the name rectangle from outBounds with half the height, then derive the entry rectangle by offsetting nameBounds down by half the height. This gives the same result as the old WithHeight/WithOffset chain, assuming OffsetRectangle moves by the given amounts. The PolygonToPath call no longer converts to an array first, so DrawingUtils.PolygonToPath probably accepts the shape point sequence directly. I should confirm that before relying on it.

Every caller of the element-level forwarders and of the geometry extensions has to be switched, including files I have not touched yet. Only after that can the forwarders be dropped. The ContainerLayout null checks stay on the element itself, since layout is not moved. Tests should pin down:
- nested items keep their relative positions when a group is moved or resized;
- GetField and GetFieldAt still return the first match across group members;
- the rotation centre used for rotated elements is unchanged;
- the arrow, trapezium and state outlines and the state's entry-action bounds come out identical to before.